The recipient switch in this form refers to SMS_Patient members named Customer, Patient and Others, which don't match the names the SMS_Patient enum uses elsewhere, so the form doesn't build. It should compile again and keep choosing the receiver the same way for each recipient choice.

Right now the switch on the recipient sets receiverActorId to null in the case just before the ones in question. For Customer it takes app.ActiveCustomer.ActorID if that is non-zero, and otherwise falls back to the negated enum value. For Patient and Others it always uses the negated value as a mode code. The sibling sent-list form switches on the same enum with All, Active, IsPatient and NoPatient. So the names here are probably the ones that no longer resolve.

I could add Customer, Patient and Others as aliases in the enum, the way SMS_Status and SMS_Type got aliases. But the enum's own names already exist, and matching them keeps one vocabulary. So I map Customer to Active, Patient to IsPatient and Others to NoPatient, and leave each branch's logic alone. The fallback sends -(int)recipient, so the integer values behind the new names must equal the old ones. I still need to check that. A test should pin down each recipient's receiverActorId, including Active with an ActorID of 0.